The plug-in's test classes each build their own plug-in instance and their own copy of the send-a-lot helper, and new consultation tests are coming. The tests should share this setup so the cancellation test sends a lot the same way the send tests do.

Right now CancelamentoTests keeps its own ServidorFixture field and its own plugin_sigiss_lorvitix instance. It calls BeltaroEnviarLoteRps inline, with a throwaway resposta. EnvioTests repeats the same field and the same instance, plus a private Envia helper. A third class for the lot, RPS and note queries would need all of it again. So I'm moving the fixture field, the plugin instance and Envia into an abstract base class, ComServidor, next to ServidorFixture. That file then needs the nfsecomum and plugins usings, and both test files can drop theirs.

Another option is a shared static helper, but the helpers need the per-class fixture and the plugin instance, so a base class taking the fixture in its constructor fits xUnit's collection injection better. CancelamentoTests now calls Envia and ignores the string it returns. Its behaviour stays as before: send, take the last note, cancel it, and check Confirmacao.